The device hub view model has three fragile spots. The constructor starts loading the hub before the item collection exists, so it only works if the first await happens to yield. When the repository reports a removed device that the hub never listed, the removal path throws. Reloading the hub leaves the existing items in place, so a reload can duplicate entries or keep stale ones. I want construction to work even when loading completes synchronously, unknown removed devices to be ignored, and a reload to start from an empty hub with old items released.

Right now the constructor assigns `LoadingTask = new TaskAdapter(LoadHubAsync())` before `HubItems` is created and before `EnableCollectionSynchronization` is called. The existing comment says this relies on the lock or the repository not completing synchronously. If either does complete synchronously, loading touches a null collection, or a collection whose synchronization is not yet set up. The fix is to move the `HubItems` creation and the synchronization call above the loading call. The command, event subscriptions and message subscription keep their relative order after it. I prefer this to adding a forced yield inside `LoadHubAsync`, which would keep the hidden dependency in place.

In `DeviceRepositoryOnDevicesChanged`, the lookup over `HubItems.OfType<DeviceHubItemViewModel>()` uses `SingleOrDefault` on `UnitId`, and the result goes straight to `RemoveHubItem`. For an unknown unit that is null, and according to the existing comment the scope lookup then throws. A null check that skips the item is enough. An unknown removal is a no-op, so there is nothing to report.

The reload method takes `m_lock`, clears the notifications and then loads items again, but it never empties `HubItems`. Inside the lock, before loading, I will walk a copy of the collection, since I am mutating it. Items that have an entry in `m_hubItemScopes` go through `RemoveHubItem`, so their scope is handled the usual way. Items without a scope are removed directly and disposed if they are `IDisposable`, because `RemoveHubItem` probably expects a scope. The comment saying that items added before a fault stay in the list stays accurate, since the clearing happens before the adapter runs.

Tests should cover three things. Construction with a repository that completes synchronously must not throw. A removal event for an unknown `UnitId` must leave the hub unchanged. A reload must result in exactly the freshly loaded items, and the old items must be disposed.